The light chain controller's setup and update code is hard to read. The bubble sort that orders the lights by height uses a meaningless loop counter and swap temporary. The two heights used to spread the lights evenly have names that say nothing about what they hold. The timer checks that fire glow, lights and shine bursts are cluttered with casts to double that add nothing. I want this code to say what it means, so that later changes to the ordering, spacing or timing logic are easier to review, without any change in behaviour.

Today the controller copies a position into the last child, then bubble-sorts `_child` by `_t.position.y` with an inner counter called `index1` and a swap temporary called `singleLight`. Next it reads the lowest and highest heights into `y1` and `y2` and places each light at `y1 + (y2 - y1) / Length * index + (y2 - y1) / Length² * index`. In the update loop it compares `timer` against `glowTime[index]`, `lightsTime[index]` and `shineTime[index]`, and then against `cycleTime`. Every one of these comparisons, like the height comparison in the sort, casts both sides to double.

None of this is wrong. It is just noisy. The casts do nothing for correctness. The y components are floats, and the timers are probably floats too. Widening a float to double is exact, so `a >= b` gives the same answer whether it is done in float or in double. The names `y1` and `y2` are unclear, and `index1` hides that it is the left slot of the pair being compared. I am renaming the counter to `left`, the temporary to `leftLight`, and the heights to `firstY` and `lastY`, because after the sort they are the first and last child's heights. I am also dropping the casts.

I am deliberately not touching the algorithm. A call to `Array.Sort` or LINQ ordering would be shorter. But `Array.Sort` is not stable, while the bubble sort only swaps on strict `>`, so lights with equal heights keep their relative order today. Swapping in a library sort could reorder them. The spacing formula stays exactly as it is, including its odd second term and the `(float)` casts on `Length` and `index`. Those casts change nothing, because the numerator is already a float, so the division would use float semantics anyway. The `timer -= cycleTime` wrap and the non-strict `<=` early return stay as they are.

Before removing the casts I need to confirm that `timer`, `cycleTime` and the three time arrays really are float. If any of them is double, dropping the casts is still harmless, but I want to know. No other code should need changes, since only local names move. A test should pin down that after setup the children are in ascending y order and keep their computed heights. It should also check that each burst flag flips exactly when `timer` reaches its time, including equality, and that the cycle resets only once `timer` exceeds `cycleTime`.